Button clicks in our menu setup and tests behave as if a click carries a true/false value: listeners take an argument they ignore, and tests fire clicks by passing `true`. A real Unity button click carries no value. Clicking should work the way Unity's does, so menu wiring and tests read like ordinary Unity code. Toggles, which do carry an on/off state, should keep working as they do now.

Right now every button in these menu setups is wired as `Btn("BtnBack").onClick.AddListener(on => menu.BtnBack())`, and the arrow buttons, BtnNext, BtnInfo, BtnOriginal and BtnEx1 follow the same pattern. The `on` parameter is never used. The tests then fire clicks with `onClick.Invoke(true)`. So a button's click event is typed like a toggle's `onValueChanged`, which does carry a bool. That treats a click as having a state, which it doesn't. It also differs from Unity's parameterless `Button.onClick`, so code written against these helpers would not carry over to real Unity code.

I could leave the bool in place and keep ignoring it, but that keeps the mismatch and keeps every caller passing a dummy value. Instead I'll make button listeners parameterless, `() => menu.BtnBack()`, and have tests call `Invoke()` with no argument. The toggle wiring, such as `tglTailBreakable.onValueChanged` and `tglMirrorRemove`, stays on the bool form, since those really report on/off. The button's event type must change wherever it is defined; that still needs a look. Any other menu builders and tests that pass `true` to a click must be updated too, or they will stop compiling. The tests should pin down that a plain `Invoke()` on BtnBack loads MenuSelectBike, and that BtnNext loads the chosen track.